Two spots in the InfoCenter connection code carry casts that appear to do nothing: the status code kept for subscribers, and the literal transfer flag passed when checking a URL. They add noise and tooling warnings. The casts should go, with no change in behaviour.

The constructor stores the raw service code in mStatus through an explicit (int) cast. The comment explains that the code is deliberately not mapped through StatusCode. The URL check calls InetTransferProxy.TransferFile with (short)1 as its flag. If nStatus is already an int, the first cast is redundant. A constant 1 converts implicitly to a short parameter, so the second is probably redundant too. I only want to drop the casts and leave the logic and the comments alone.

The risk is with the literal. If TransferFile has another overload that takes an int or some other type in that position, a bare 1 could bind to it instead. I need to check the proxy's signatures first. I also need to confirm the declared type of nStatus so that the assignment still compiles without narrowing. A test should pin down two things: subscribers still receive the raw AcInetStatus code unchanged, and the URL check still sends flag 1 and returns the StatusCode of err.